Several UI test classes each carry their own private copies of the same helpers: access to the program's default form instances, reflective invocation of a form's private handlers, field lookup, new-row numbers, adding an employee, and finding a combo entry by code. The duplicates drift apart and clutter every file. Each helper should be defined once and shared by all test classes.

In ProjectTests there is a private shared Forms property that just returns Global.QUARETRO.My.MyProject.Forms. TableTests, MeetingTests, OpenItemTests, TestProcessCostTests and ResultTests between them hold near-identical copies of that property and of the Run, Field, NewNr, AddEmployee and Item helpers. They have already diverged a little: TestProcessCostTests' AddEmployee queries MAX(Nr) inline instead of calling NewNr. I am moving all of them into the ProgramFixture module as Friend members, and that module gets Imports for System.Reflection and System.Windows.Forms. Because it is a module, its members resolve unqualified, so calls like Forms.frmX keep compiling once the local copies go.

A shared base class could also hold these helpers. The fixture module already provides Rows to every test file, though, so it is the natural home. The one thing to watch is name clashes. A test file that kept its own private Forms or Run would shadow the module's version quietly, so I remove every copy. The Raise helper stays in ProjectTests because it is used only there. After that, all the existing tests should still build and pass with no change in what they do.